The first argument to SetAttributeSetting and SetModulePara is the module index. In PackageAttrSetting it is passed through a local named resInt, and in PackageSetModuleInfo through a misspelled retrunValue. Both names suggest a result code, so readers confuse them with the real status variables ret and resultCode. The variables should say what they hold, and behaviour must stay the same.

In PackageAttrSetting, two call sites declare int resInt = 0 and pass it as the first argument to SetAttributeSetting and to SetModulePara. In SetModulePara the real status comes back through ref resultCode, which starts at 1. Success means a non-negative return and resultCode moved off 1. A second "res"-named integer next to resultCode makes it look as if resInt is also an outcome. The companion class PackageSetModuleInfo has the same problem: there FormatParaInfoToCoupler fills a retrunValue by ref, and that value then goes into SetModulePara as the first argument. That is the module index. I am renaming these locals to moduleIdx everywhere, so both classes use one name for the same parameter.

This is only a rename. The literal 0 in PackageAttrSetting and the -1 preset in PackageSetModuleInfo stay as they are, and so do the failure checks on retValue, resultCode and ret. No test should change. A build plus the existing success and failure paths is enough to confirm nothing moved.